When the storage server runs on PostgreSQL, the container cannot resolve a number of repositories. These include the chat encryption, invite, message, location and call stores, the chat call history, the client application types, the news feeds, the departments, the widgets, the search query statistics and the user notes. The Postgre implementations for these now exist, but nothing wires them up. Chat managers and handlers, settings services and the other consumers therefore fail to build on a Postgre deployment. Every one of these repository interfaces should resolve to its PostgreSQL implementation, so those features work on Postgre the same way they do on SQL Server.

The Postgre registration class already maps many Postgre repositories onto their server interfaces through Autofac. Each mapping takes the form RegisterType<Impl>().As<Interface>().SingleInstance(). The comment near the auth block says each interface resolves to one shared instance for the container's lifetime. The class covers the auth clients and OAuth signing keys, settings such as UserSettingsRepository and SettingsRepository, and a long run of later stores ending in the MCP action log, process registry and event reminders. Several interfaces have Postgre implementations that are still missing from these blocks. Among them are the chat repositories, ClientApplicationTypesRepository and NewsFeedRepository. Anything that depends on them probably fails to resolve when the Postgre provider is loaded.

The cause is only that the registrations are missing. The implementations are plain classes that take an IConnectionProvider through a primary constructor and sit on RepositoryBase with the StorageServerConnection. NewsFeedRepository implements INewsFeedRepository, and ClientApplicationTypesRepository implements IClientApplicationTypesRepository. Autofac can build these once the mapping exists. I follow the file's existing pattern instead of adding assembly scanning or a separate module. The class lists every binding explicitly, and some of them deliberately cross namespaces, such as the directory cleanup store registered under the Files interface. Scanning by convention would hide mismatches like that, so each new line names its interface exactly.

Placement follows the existing grouping. The chat stores go in the first block next to the auth repositories, with a short comment saying the chat managers and handlers need them. Their interfaces are spread across namespaces. IChatEncryptionRepository, IChatInviteRepository, IChatMessageRepository and IClientApplicationTypesRepository live under Storage.Server.Contracts.Chat.Repositories. IChatLocationRepository is under Storage.Server.Dal.Chats. The two call interfaces, IChatCallsRepository and IChatCallsHistoryRepository, are under Storage.Server.Contracts.V2.Calls. I need to check each of these namespaces against the interface declarations so I don't bind to a similarly named type. NewsFeedRepository goes beside SettingsRepository, because its interface lives in Server.Dal.Settings. Departments, widgets, search query statistics and user notes go with the other per-feature stores just before the MCP action log.

SingleInstance is fine for all of them as far as I can tell. NewsFeedRepository and ClientApplicationTypesRepository open a connection per call inside a using, so they probably hold no per-request state. I should confirm that the chat, department, widget, statistics and notes implementations follow the same per-call pattern before sharing one instance. A duplicate registration is also a risk. If any of these interfaces is already registered somewhere else for Postgre, Autofac's last-registration-wins rule could quietly change which implementation is used, so I'll search for existing bindings first.

Beyond this file, the Postgre schema has to contain the tables these repositories query. ClientApplicationTypes and ClientApplicationTypeVersions must exist with an IsCurrent column. NewsFeeds needs an Order column, and NewsFeedUserRelations and NewsFeedReads must exist too. Those migrations still need checking. ClientApplicationTypesRepository.Get matches on typeId.GetAppTypeName(), so the id has to map to a registered name. Any test data must respect that.

A test should build the container with this Postgre loader and resolve each of the twelve interfaces. It should assert that each resolves to the Postgre type and that two resolutions return the same instance. It would also help to resolve a chat manager or handler from the container to show the full dependency graph now builds. Repository-level tests that run against the test database, like the existing CustomerSettingsServiceTests, could exercise NewsFeedRepository.GetAll nesting and ClientApplicationTypesRepository's current-version filter.